The logging helpers across the network simulator use cryptic abbreviated names (GCTID, GCT). A reader can't tell at a glance which one appends the thread id and which one appends the time. Give them descriptive names so the log-building code reads clearly and the two are hard to confuse.

In this interface model, the debug logging method builds a line from the interface id, the owner and the text, then tacks on GCTID(), which returns " current thread: " plus the managed thread id. The same helper name shows up in several node classes. A sibling helper, GCT, returns DateTime.Now.ToString(). The two abbreviations differ by only two letters, so it is easy to call the wrong one. I'll rename GCTID to GetCurrentThreadId and GCT to GetCurrentTime everywhere. I'm renaming instead of folding them into one shared utility because each class keeps its own small internal or private copy. A straight rename keeps behaviour identical and the change easy to review.

The returned strings must stay exactly as they are, since log output and anything that parses it should not shift. Every call site has to be updated in the same pass, including the interpolated string in NotifyGuiDataList, or the build breaks. Other files probably call these helpers too and still need a look. A test only needs to pin down that the thread-id helper still returns " current thread: " followed by the managed thread id.